The "ShadowFolderWatcher" name and the numbered handler names (fsw1/fsw2/fsw3, lv_ItemSelectionChanged1/2) say nothing about what they do. That makes the folder-watching and selection code hard to follow. Each should be renamed to match its role, with no change in behaviour.

There are three static FileSystemWatcher fields in AppCore. FolderWatcher watches file names in the current folder. The one called ShadowFolderWatcher is set to the same path, but its NotifyFilter is DirectoryName, so it really reports subfolder changes in the current folder. "Shadow" hides that. I'll rename it SubfolderWatcher at its declaration and where the navigation code sets its Path next to FolderWatcher.Path.

Every other place that uses it has to change too. That includes the setup code that wires the events, which gets handlers named after each watcher in place of fsw1/fsw2/fsw3, and the comments that describe the two watchers. In the list view, the two selection handlers also get clear names: lv_ItemSelectionChanged, and lv_ItemSelectionBlocked for the one added later. I'll fix the doc comment that refers to the first. I'm only renaming, so subscriptions, filters and paths stay as they are. A build plus a search for the old names should confirm nothing was missed. A quick check that files and subfolders still update when they change should be enough.